The pet and stage tests drive attack-hit, skill-hit and portal-trigger handlers by sending messages straight to components such as the wolf and the portal. Those sends need to reach the handlers reliably, so the tests exercise the real behaviour instead of breaking before they get there.

Right now the pet test calls wolf.SendMessage for "checkIfHitTargetWithAttackNumber" and for "Skill1_CheckIfHitEnemy", with no argument for the second. The stage test calls portal.SendMessage for "OnTriggerEnter" with the player's physicsCharacterController. Each of these goes through the component rather than its game object. My guess is that the engine surface these tests build against handles message dispatch on GameObject, and probably only the overload that takes a value, so calls made on the component never reach the handler or do not build. Sending through the owning object is what Component.SendMessage does anyway, so receivers on that object should get the same message.

I'll route every such call through .gameObject. For "Skill1_CheckIfHitEnemy" I'll pass null explicitly so it matches the value-taking overload. Calls with the same pattern in other test files probably need the same treatment, so I'll search for them. The tests should still pin the visible outcomes: the skill trigger is reset before the five hit checks, the popup shows the teleport text and closes on "No", and confirming loads GameStage07.